The lookup routines that fill in an item's details from the database tables only work when the caller already knows the item's name. If the name passed in is empty, nothing in the table matches, so Name, Other, ID and the related fields stay blank. This affects substations, sections, transformers, switchgear, UPS, switches, joint boxes, monitors, air conditioners, the specification/capacity table and battery groups. When no name is given, the lookup should fall back to a default entry from the table, so callers and forms get usable values instead of nothing.

Each of these lookups works the same way. It walks the rows of `ds.Tables[0]`, reads the row's name column into `subname` and, in all but the battery-group lookup, a secondary column into `s` (and sometimes `subnick` or `m_id`), and when `subname.Equals(Name)` holds it copies the row into the output fields. The name column differs by table: `c_strName_fld`, `m_stTransfomerModuleNumber`, `c_strBatteryGroupsNumber_fld` and so on. An empty `Name` never equals a real row name, so the branch is never taken and every output keeps its prior value. That is the whole bug. Nothing in the tables is wrong. The match condition simply has no case for "no name given".

The smallest fix that covers every table is to widen the condition in each loop so it also fires when `Name` is empty. Once it fires, the body assigns `Name = subname`. After that the comparison for later rows runs against the name just taken from the first row. So the first row in the table becomes the default, and later rows match only if they carry that same name. That holds if the loop keeps going after a match. If there is a `break` after the body, the first row simply wins outright, which comes to the same result. I still want to check what follows each body to be sure which of these applies.

I thought about a separate pre-check before each loop that reads row 0 when `Name` is empty. That would repeat every column read and assignment the body already does, across about a dozen near-identical blocks. Putting the fallback into the existing condition keeps every table's mapping in one place. The change is also the same in every block, which makes it easy to review and to keep consistent.

There are a few edge cases. An empty table still leaves everything untouched, the same as before. `Name` made up only of spaces is not treated as empty, which I think is fine because callers probably pass either a real name or an empty string. The sharper case is a null `Name`. Today `subname.Equals(null)` just returns false. With the new check, `Name.Equals("")` would throw on null. That only happens if `subname.Equals(Name)` is false first, which is always true when `Name` is null. I need to look at how the callers set `Name`. If null is possible, `string.IsNullOrEmpty(Name)` would be the better check. Row order also matters now: the default is whatever row the query returns first, so the SQL behind each dataset should have a stable order if the default is expected to be predictable.

I don't expect other files to need changes, since callers already read `Name`, `Other`, `ID` after the call. Any caller that relied on an empty name producing empty results will now get the first row instead. That is worth checking wherever these methods are called with a value that might be blank. The `Name` field itself gets overwritten with the default row's name, and callers will see that too.

For tests, I would call each lookup with an empty name against a table with several rows. Then I'd assert that `Name`, `Other` and, where relevant, `ID` or the nick/capacity fields come from the first row. I'd also check that a non-empty matching name still picks its exact row, and that a non-matching name leaves the outputs unchanged. Two more cases are worth pinning down: an empty table with an empty name, where nothing should change, and how a null name behaves.